Converting an XML document to a hash and back fails or drops data in two cases. A document that starts with an XML declaration, comment or other non-element node at the top level breaks the conversion. Text content inside elements is lost when a hash is turned back into XML. Both conversions should handle documents like these without losing anything.

The top-level conversion loops over every child of the document, recurses into each one with XmlToHash, and adds it to qfHash under its Name. The comment claims only the first node is converted, but the loop really visits all of them. When there is an XML declaration, comment or whitespace node, that node's Attributes is null, so the attribute loop in XmlToHash fails on it. It would also be stored under a name like "xml". I'll skip any top-level child that isn't an element. I'll also guard the attribute loop against null Attributes, because recursion can still reach text or comment children deeper in the tree.

Going back the other way, HashToXml treats attribute-prefixed keys as attributes and anything else as child objects. Text stored under the Core2.ResourceKeys.ajtt() key probably ends up mishandled. I'll append it as a text node instead. I still need to check that XmlToHash stores text under that same key. A test should round-trip a document with a declaration, a comment and element text, and expect the same hash structure and the text preserved.